The personnel edit control names the fields it binds (person names, personnel type, card integers, HMAC, credential series and issue, agency, system, facility and issue codes, organizational and association values, the card-number column) through per-instance key strings. These names never vary, and other code in the control, such as the upcoming checks on the person's whole-number boxes, should be able to use them without going through an instance. The names should become shared, fixed values. The designer setup must still compile and bind exactly the same properties, label tags and column name as it does today.

Today InitializeComponent reaches every untranslated key string through the instance, as in this._LastNameUntranslatedKeyString. It passes that value as the data member of each Binding on PersonnelBindingSource and CredentialBindingSource. It also sets it as the Tag on the four card-integer labels, and uses it both as the resource name in resources.ApplyResources and as the Name of the CardNumber column. Each string is the name of a bound property, or an identifier the translation layer looks up. None of them depends on which control instance is running.

I want these key strings to be declared as shared members, probably constants, in the control's non-designer part. Then validation and save code can refer to one fixed name per field, and the names cannot drift between instances. That declaration change is what forces this file to change. In C#, a constant or static member cannot be accessed through "this.". Every "this._XxxUntranslatedKeyString" in the designer code would become a compile error as soon as the declarations move. The only thing that has to change here is the qualifier.

I could write the class name in front of each reference instead. The unqualified name is shorter and fits the surrounding designer code. It also resolves correctly whether the member ends up static, const or is left as an instance field. That way this file does not depend on the exact form the declarations take. Whatever tool or person edits InitializeComponent later only has to keep the bare names.

The values themselves must not change. The binding data members have to keep matching the property names on the personnel and credential objects, or a binding will fail when the control loads. The CardNumber column is the most fragile spot. The key string there is both its Name and the prefix ApplyResources uses to look up entries in the resource file. If the value changes, the column silently loses its localized settings, and any code that finds the column by name breaks. The label Tags are probably read by a translation or help routine, so they need the same exact text too. Labels I am not touching, like labelHMAC, keep whatever they do now. The designer may also regenerate this code and turn the references back into literals. That is harmless only if the literal text matches.

Outside this file, the declarations have to be changed in the control's other partial part. Other files that use these names through "this." or through an instance will need the same fix, so I still need to search for every use. The new check on the person's whole-number boxes lives in a separate partial file. It shows the pattern I expect: helpers there use PersonnelErrorProvider and tab selection directly, and they will want the key names available in the same way.

A test should build the control and confirm that each text box's first binding has the expected property name as its BindingMemberInfo. It should also confirm that selectionControlPersonnelType still binds "Value", that labelCardInt1 through labelCardInt4 carry the right Tag, and that the CardNumber column keeps its name and its resource-driven settings. A load-and-save pass on a sample person and credential would confirm that nothing stops binding at runtime.